When a job's barcode is mapped to an index such as Customer, scanning a two-page document fills Customer from the barcode on the first page. The second page has no barcode, and the index panel then shows the field cleared or reset to its default. The document's value should stay in the index panel for every page of that document. It should also stay after the operator types a file name, so the displayed index matches what gets filed.

In the scanner form, every page without a matching barcode runs the reset logic. When blnNone is set, properties go back to dtdefaultprop. When blnbarcode is set and no property barcode was found, non-PASSON properties are blanked. The patch-code/separator branch under blnPtchcd does the same. Nothing in this logic checks whether the page starts a new document. So page two of a document wipes the value that page one's barcode just wrote into the index panel.

The fix is to run each reset only on a document's first page. Each branch already has a counter for pages in the current document (ipgs_in_file, iCount, ipagecount), so I add a zero-test on that counter in each branch rather than moving the reset logic. I still need to check that each counter really resets to zero at a document boundary in its code path. PASSON handling and the no-setting-rows default path stay as they are for first pages.

The existing test checks the stored mapping, the dialog and the PROPERTIES table, but not the index panel. I'll extend it to type "ORDER-1" into mrusim_filename, then read gvProfile's first row PROPERTYVALUE. The test should confirm that the two-page scan still shows ACME-42 there, and that the stored row stays 1:PR0001=ACME-42.